In the FKR game type's screens setup, the buy-box flow and the daily rewards are not wired as screens of the screen controller. The lottery button exists, but nothing shows it on the right screens. Clicking it does not open a box-buying screen. The daily reward is not offered when the player leaves the start screen on the day it becomes due. The screen events for buying a box and for "need more coins" fall through unhandled. These screens need to behave like the shop and lottery: shown, navigated to, and able to lead the player to the lottery or to the shop's coins tab.

Today ScreensInitPartFKR builds two lazy screens, the shop and the lottery, in its static `screens` helper. It hands them to the base class as a two-element tuple, upcast to IScreen<ScreensEnum>. The base class's screen-event switch logs anything it does not know, so a buy-box click or a not-enough-coins event from a game-type screen just disappears. The currency module data already carries prefabs for the daily rewards, the lottery screen and the lottery button. The buy-box screen prefab is being added there too, so this part has what it needs to build both screens.

I'll widen the tuple to four lazy values. This follows the existing shape: the constructor takes a tuple from `screens`, upcasts each element for the base, and keeps typed fields for later use. The buy box is built from the module's buyBoxScreen prefab, the lottery box price and the event stream. The daily rewards screen gets everything its Init needs: coins model and view, the buy-box button, voice-over for the "back for more coins" sound, rewarded ads and analytics. For it to count as a screen the base can route, DailyRewards.Init must implement GameUsableScreen as well, which is changing alongside this.

Once the controller exists, I subscribe to `sc.active`. The buy-box button's isActive follows whether the active screen type is in config's screensToShowBuyBox. Clicking the button goes to the buy-box screen and animates it from the button's transform, telling it whether a free box is available. For the daily reward I watch active changes and act only on a transition from Start to WorldSelect or CarSelect. It also has to be the case that dailyRewardsModel.nextRewardAvailableAt is not later than DateTime.Now. I defer to the next frame and then replace the current screen with `daily.updateForChangeScreen(next)`. The alternative is rewriting the start screen's play button. Deferring avoids replacing a screen from inside the controller's own change notification. The ReferenceEquals check guards the case where the player has already moved elsewhere in that frame. I use replaceCurrentScreen rather than goToNextScreen so that claiming the reward leads on to the intended screen and back-navigation isn't polluted.

For events, the base's default branch will call a new protected virtual hook and log only if it returns false. Here I override it. ScreenEventBuyBoxClicked opens the lottery if a free box is available or the coins model is at least boxPrice, and otherwise asks for more coins. Note the comparison is >=, so exact funds suffice. I call play() before goToNextScreen so the first box consumes the payment. ScreenEventNeedMoreCoins goes straight to the dialog. The dialog is BuyBoxScreen's notEnoughCoinsDialog from dialogFactory, and a yes navigates to an ephemeral shop on the Coins tab. Anything else returns false so the debug log still fires.

Edge cases: the daily check uses local time, which is probably how the model is written, but worth a look. The check runs on every Start→select transition, so after claiming, nextRewardAvailableAt must move forward or the player gets looped. Accessing `.strict` on buyBoxButton and dailyRewards in the controller-init path forces their creation early. That is acceptable but costs a clone at startup.

Tests should pin down several things. The button is active exactly on configured screens. A buy click with coins equal to the price opens the lottery, and with one coin less shows the dialog. Declining the dialog stays put, and accepting lands on the Coins tab. Start→WorldSelect with a due reward ends on the daily screen, and with a future time it does not. Unknown events still reach the debug log.